SplitCommand checks whether the command starts with a quote three separate times, which makes the program-and-arguments split harder to read than it needs to be. Please tidy it so the quoted case is decided once, without changing how any command is split.

Today SplitCommand trims the command and calls command.StartsWith("\"") once to choose how to find the end of the program: the next quote at or after index 1, or the first space. It then calls the same check twice more inside the Substring call, for the start offset and the length. The result is correct. The problem is that the repeated test hides the simple rule: if the command is quoted, skip the opening quote and take end - 1 characters, otherwise take end characters from index 0.

I'll run the check once into a local boolean and use it for all three decisions. The command is not modified between the checks, so the behaviour stays identical. The end < 0 branch, which trims quotes and returns empty arguments, and the arguments = command.Substring(end + 1) step are left alone. Tests should lock in the current results for an unquoted command with arguments, a quoted path containing spaces followed by arguments, a single word with no space, a null input, and an opening quote with no closing quote.